The channel page cannot be reached when the app is run from code. Pressing Return on a channel model on the home page (for example 互动) should open "channelScene", but the scene builder does not know that name. I want that scene built with everything the channel page uses: the title, the category button, the pages of cards in a row, the previous and next arrows, quit, the robot below, the empty tip, the local play-mode picker and the channel menu. Then paging, opening a card into the play scene, and empty or failed channels can all be tested end to end.

Scenes.Build looks a scene up in a table that holds only "rootScene" and "startnew". When the home page loads "channelScene", nothing is registered under that name, so the scripts on the channel page never get a hierarchy to run on. I am adding an entry and a ChannelScene builder. It creates the objects ChangePageLogic, ChannelUINavgation and ChannelAnimNew read, and wires their fields the way the scene file would.

Most of the work is filling ChangePageLogic's fields. It needs the title Text, the select button, a CanvasGroup on the scroll, and a content object. The content object carries ChannelUINavgation and a HorizontalLayoutGroup with spacing 1, so the spawned pages line up in a row. Its templates are a PanelPage sized 170 by 60 and an Item built as an ordinary tile. Both sit under an inactive Prefabs parent so the templates never show or take focus. It also needs quit, the robot and the tip. The robot is a Selectable at y −160 whose CtrlUINavgation has up set. The tip text is "暂无内容", so an empty channel can be checked on screen.

The arrows need care. The page logic treats m_Btn_Left as the button that goes forward, because that is the one switched off on the last page. So the object named Btn_Left reads 下一页 and sits at x 100 on the right. Btn_Right reads 上一页 and sits at x −100. The same two nodes go to ChannelUINavgation's move fields and to ChannelAnimNew's BtnLeft and BtnRight, so the card grid, the menu and the page all agree. Each arrow's highlight is its first child, which the page hides at the ends. I create the Select child before the tile so it comes first. I also add a BoxCollider, which the arrows probably need for pointer hits.

The local play-mode picker has six buttons, each with a text label. I set the matching fields (m_2D through m_Close) by reflection over a name array rather than writing six near-identical assignments. A misspelt name would throw, so the scene fails loudly when built. The picker and ChannelBack start inactive. The channel menu gets six ChannelNode tiles down the right side, and each node's text and image come from its tile. The menu also takes the select, arrow and quit nodes, the scroll group and a background image. The default selection is quit, which matches where focus belongs when a channel has nothing.

Building the scene brings out faults in ChangePageLogic that I fix alongside it. A null page did not show the tip, and a failed request with no held data built nothing and left focus hanging. It should fall back to the null path. Cards never got an Index, which ChannelInputCtr probably uses to find a card by row and column, four to a row. The forward arrow bound data from the front of m_PageItems every time. A page reached a second time could therefore rebind cards that belong to a later page. It should bind only while the first pending card's parent is the page just reached. Spawning through the object pool also has to skip pooled objects destroyed by a scene change.

The tests should pin down several things: that the channel request asks for id 100; the title; the five first-page titles; three pages; and that the first card is selected. Return on a card should go to playScene with a single play request and a last scene name of "channelScene". Paging forward and back should keep each page's titles, and the arrows' interactable state should flip at both ends. For a channel that answers false and one with no page on the server, the tip should show and focus should sit on 返回.